The job-status tests say little about how the service really behaves. One of them only checks that two enum values share the same number. Nothing checks what the web API does to a schedule's Quartz trigger when CRM asks it to update, pause, resume or cancel a job schedule. A regression there, such as a trigger left running after a pause or left behind after a cancel, would go unnoticed. I want a test that drives those four web API calls against a real scheduler and checks the trigger's state after each one.

The fact `ScheduleTheServiceStartedRuns` asserts that `(int)JobScheduleStatusReason.Running` equals `(int)JobScheduleStatus.Active`. That checks a coincidence between two constants, not any behaviour. It can stay green while the web API breaks trigger handling completely. The theory `StatusOfAScheduleThatDoesNotRunSetsItsTrigger` does exercise real behaviour. It builds an in-memory `StdSchedulerFactory` scheduler with a unique instance name and one thread, registers the durable `timeSysJob`, and starts it. Then it uses reflection to write it into the private `scheduler` field of `timeSysManager.Instance`.

I want to replace the constant check with a test of the same kind, aimed at `timeSysWebApi`. That setup has to happen twice, so I'll move it into a private static helper that returns the started scheduler, and call it from both tests. Each test keeps its own `try`/`finally` with `Shutdown`. A real RAM-store scheduler is better than mocking `IScheduler`, because what matters is the trigger state Quartz itself reports. A mock would only repeat my assumptions about which calls the API makes.

The new test creates a trigger through `timeSysManager.Instance.CreateTrigger`. It is a `SingleRun` trigger starting a day ahead, so nothing fires while the test runs. It then calls `UpdateJobSchedule` to turn the trigger into a cron recurrence with "0 0 12 1 1 ? 2099", which is also far in the future. The test looks the trigger up by a `TriggerKey` built from the entity id string. It checks that the cron string was replaced and that the updated trigger is `Paused`. Then it checks that `ResumeJobSchedule` makes it `Normal`, `PauseJobSchedule` makes it `Paused` again, and `CancelJobSchedule` deletes it, so `GetTrigger` returns null. The pause, resume and cancel requests carry a `Trigger` with only `JobScheduleEntityId` set. That is probably all CRM sends for those calls, so the test should not fill in more fields.

Pinning the paused state after an update matters. The test asserts that an updated schedule does not start firing until someone resumes it. If the update path changes that, the test should fail on purpose. Asserting the cron expression as well as the state shows that the update really swapped the schedule, and didn't just leave the old single-run trigger in place.

The manager is a singleton whose scheduler field gets overwritten by reflection, so tests that touch it must not run at the same time. They live in one xUnit class, which xUnit runs one after another by default. The random instance name keeps Quartz's scheduler repository from handing back a scheduler an earlier test already shut down. I'll set the one thread count explicitly so the job itself can't compete for resources during the assertions.

The test file needs a using for the `Lorvetro.timeSys.Service.WebService` namespace to reach `timeSysWebApi` and its request types. The job's retry handling is changing separately: it now removes the trigger's retry count from the scheduler context after the final failure. That does not affect what this test covers, since no job runs here. I still need to check that the web API methods can run without a live CRM connection. Otherwise the test would need that dependency stubbed.